The long-range threat handling in the AI driver controller's overtaking logic is very hard to read. Its locals are named num2 through num17, d2, flag8–flag10, vector2/vector3, a–a4 and array4–array14, and the explanatory comments refer to those names ("num7", "num8", "d2"). Anyone tuning how AI cars choose a side to pass, or how they slow behind traffic, has to work out what each value means first. I want this block to say what it does through its names, with the comments matching. AI driving behaviour must stay exactly the same.

When a long-range threat has a game object, this block computes the threat's signed distances to its own interface's left and right wall planes. It only continues if both are non-negative. For each wall it projects the threat's bounds centre onto that wall and takes the nearest of four bounds corners at centre height, which gives a free gap on the left and on the right. A side is passable if its gap is at least AvoidanceWidth and that side's trigger has no closest front object. If both sides pass, a side score is built from several terms: the turn toward each gap midpoint, this car's own wall margins, the relative gap widths, which side of this car the threat is on, and sphere casts 10 m along each gap. A negative score picks left. Each branch then sets _vectorToTarget through GetApproachVector. The hit distances also feed a speed multiplier that ends up scaling _targetSpeed when the threat is under 100 m away.

The logic itself is not the problem. The problem is that none of these roles shows in the names, so I'll rename every local to its role. num2 becomes carLayerMask. d2 becomes speedFactor. p becomes threatLocal. num3 and num4 become threatToLeftWall and threatToRightWall. The corner temporaries become wallPoint, the four named corners, nearestCornerSqr and cornerDistanceSqr. num7 and num8 become leftGap and rightGap. flag8 and flag9 become leftPassable and rightPassable. vector3 and vector2 become leftGapPoint and rightGapPoint. num11 becomes sideScore, and flag10 becomes noGapTried. The comments that quote num7, num8 and d2 have to move to the new names as well, or they will point at nothing.

The code invites a bigger cleanup. The nearest-corner search is written out twice, and the "sphere-cast along a gap, lower the speed factor, call GetApproachVector" sequence appears four times. Both could become helpers. I'm holding back on that for now. The copies differ in small ways. The right-wall corner search seeds nearestCornerSqr from the first corner rather than from positive infinity. The both-passable branch adds hit distances to the speed factor, while the single-side branches take a minimum. Folding these into shared helpers risks smoothing over exactly those differences. A pure rename can be checked by reading it. The only structural tidy I'll make is dropping the pointless array6/array8/array10… aliases and iterating the SphereCastAll results directly. That visits the same arrays in the same order.

Scoping needs a check. The both-passable branch and the single-side branches each declare their own leftGapPoint/rightGapPoint and hit arrays. They are sibling blocks, so reusing the names is legal C#. The two consecutive foreach loops can both name their iteration variable hit, because each loop's variable is scoped to that loop. carLayerMask, speedFactor and threatLocal must stay declared at their current point so every later branch still sees them. I should also keep each original expression untouched, including the corner order, the 1.5 radius, the 10 m casts, the 0.25 and 0.6 thresholds, and the clamp to 0.1–1. The only edits should be the identifiers.

Nothing outside this method should need to change. All renamed symbols are locals, and the fields and calls they touch stay as they are: _threatTrackData, _trackData, GetApproachVector, overtaking, _vectorToTarget and _targetSpeed.

A test should pin equivalence. It would set up a threat between the walls with given bounds and wall planes, control which side triggers report a front object, and place cars to produce chosen sphere-cast hits. It should then assert the resulting _vectorToTarget, overtaking and _targetSpeed for the both-sides, left-only and right-only cases. The partial-gap path calls UnityEngine.Random.value, so that case needs a fixed random state. It should also cover the case where no gap is tried: the speed factor becomes 0, and _targetSpeed should come out as 5 plus the threat's forward speed, clamped as before.